The owner's read-write check is too generous. Today it reports access for any allowed rule that has both read and write bits, including Modify. We want it to report access only when the owner's rule is exactly full control, with nothing more or less.

Right now HasReadWriteAccess returns true when CurrentUserAccessRule exists, is an Allow rule, and its FileSystemRights has the combined Read and Write flags set through HasFlag. That means Modify, FullControl and any other superset all pass. I want it to pass only for a rule whose rights are exactly FullControl. I'll use an equality comparison rather than HasFlag(FullControl), because HasFlag would still accept FullControl with extra bits. The doc comment needs rewriting too, since it currently promises that Modify counts. It should say plainly that only an exact FullControl value returns true and that FullControl plus other bits returns false.

There are edge cases to watch. The null guard on CurrentUserAccessRule stays. The AccessControlType.Allow check goes away in this rewrite, so a Deny rule with exact FullControl would also return true. That needs a look before I settle on it. Tests should cover four things: Modify returns false, exact FullControl returns true, FullControl combined with another bit returns false, and a null rule returns false. I should also look at the callers to confirm that none of them relied on Modify being accepted.